The system tests do not say what the skin looks like once a system button is pressed. When Nervoso, Digestório or Reprodutor is opened, nothing checks that the skin turns to the x-ray material. The hand-off test for clicks while the skin is shown uses one true/false flag. That flag forces the skin and skull outcomes to move together, so it cannot describe a system such as Muscular, where the skin goes to x-ray but the skull keeps the bone material. The tests should state the skin and bone results for each system separately and cover Muscular.

Right now the Nervoso, Digestório and Reprodutor tests press their button and check which parts are shown and which materials those organs carry. They never look at the skin. A regression where the skin stays opaque after a system opens would pass unnoticed. Each of these tests already uses the Materiais helper, so I can check that "pele" carries the "xray" material right after the first press. For Nervoso the check sits after the "Aguarde | Wait" screen appears and before "wait 6". That pins down that the skin switches to x-ray immediately, not only once the wait is over.

The bigger issue is WhileTheSkinIsShownAClickMayHandOff. It takes a bool `entrega` and derives both expectations from it. When true, skin and skull are both "xray". When false, the skin is "pele" and the skull is "osso". That only works while every system falls into one of those two patterns. Muscular breaks it: I expect the skin to become "xray" while "crânio" stays on "osso". I could bolt a second bool onto the test or a special case for Muscular, but that buries the expectation in conditionals. Passing the expected skin material and the expected skull material as two strings is plainer. Each InlineData row then reads as the literal outcome.

The existing rows convert directly. Respiratório, Digestório and Linfático become "xray", "xray". Nervoso becomes "pele", "osso". The new Muscular row uses "peitoral maior" with "musculo1" as the organ check. The method body stays the same otherwise: press the button, wait, cycle Pele until botaoPele.btnPele is 2, press the button again, and check the organ material. Only the two trailing asserts use the new parameters.

The tests should pin down three things. The skin goes to x-ray as soon as a system opens. With the skin shown, each system sets the skin and skull materials named in its row. The Muscular combination exists as its own case. I should probably confirm that "peitoral maior" really carries "musculo1" in that state before relying on the row.